The banner code creates its banner and banner-back objects with a bare number, 5, for the Unity layer, and the same unexplained number appears across many other UI creation calls. Readers cannot tell it means the UI layer, and changing it would mean hunting down every copy. The banner objects should name the UI layer in a readable, shared way, and keep exactly the same runtime behaviour.

In BannerManager, the Eball banner branch and AddBannerObject all call GameObjectFactory.create with "UI" as the second argument and a literal 5 as the layer. The meaning of that 5 lives only in the reader's head. The same literal is repeated in ShopManage, MainManage, SliceWindow and the paging scroll controllers, so the fix is better done once, as a shared named value, than as a comment or a private field per class. I'll pass (int)Layer.UI, to match how the other call sites are being updated. The cast is needed because the factory takes a plain int, and I'd rather not change the factory signature and ripple through every caller.

The main risk is a silent behaviour change. Layer.UI has to equal 5, or camera culling and raycasts on the banner will break. The sorting-layer name "UI" and the sorting orders 10 and 11 passed to SpriteRendererFactory.addSpriteRenderer are a separate concept, and I'm leaving them as they are. A useful check is that the banner, the banner back and the Eball banner objects still end up on layer 5 with the same sorting orders. I still need to look at other literal-5 layer calls, such as the "PlayerSite" object in WeaponManage, to decide whether they should switch too.